Right now a filter can only be built up from the query's categories and their values. There is no way to clear the whole filter, or to restrict one category (a table) to an explicit whitelist of row keys. Callers need both so that a view can be narrowed to chosen records and then started over.

The filter class keeps a structured form, RAWFilter, with a list of Criteres, plus a serialized form, XMLFilter. AddBuiltinCategories derives categories from the query. Nothing lets a caller wipe the filter. Nothing lets a caller say "for this table, keep only these rows". I want three small operations. The first resets XMLFilter to an empty string. I assume the XMLFilter setter takes care of rebuilding RAWFilter, which still needs a look. The second excludes everything in a category: it removes every criterion on that table and adds one criterion on the key column no_<table> with no values. The third includes one value by appending it to that key criterion. Both of the last two reserialize through ToXml so that XMLFilter and RAWFilter stay in sync.

I match on the no_<table> naming convention rather than taking a column name from the caller, because it is the table's key and keeps the call sites simple. One edge case is calling Include before ExcludeAll. Find returns null there, and the call throws. I accept that as a misuse rather than silently creating the criterion. I also need to check that a Critere with empty Valeurs really means "no rows" wherever the filter is applied. Tests should pin down four things. ExcludeAll alone filters out every row. Include brings back exactly the listed keys. Earlier criteria on the same table are dropped. ResetFilter clears everything.